Reading the SIM phonebook skips the last slot. When the card is full, or the final filled entry sits in the highest-numbered slot, that contact is never read. Every slot from 1 up to the slot total reported by the device should be queried, so no entry is lost.

In leggiRubricaSim, the slot total comes from the low byte of the first register at "simNumbers", and the filled-slot count comes from the second. The loop sends SIM_GET with numberFound as the slot number. The doc comment says slots are queried starting at 1. The loop keeps going while index < matchedTot and numberFound < total. With 1-based slots, the strict `<` means slot `total` itself is never asked for. An entry stored in the last slot is therefore dropped, and on a full card index never reaches matchedTot. Changing the comparison to `<=` makes the last slot part of the range. I keep the index < matchedTot early exit, so a partly filled card still stops as soon as every filled slot has been found. I also update the summary comment to match the new bound.

I still need to check where numberFound starts and where it is incremented, since the loop is only correct if it really starts at 1. If it started at 0, `<=` would send one slot more than intended. The progress-bar arithmetic may also assume total iterations, so I'll check that it doesn't overflow its maximum. A test should use a full card and a card whose only entry is in the last slot, and confirm that entry is read and nothing beyond total is queried.